In two UI tests, the budget edit screen (TELDEVIK.cm_budget.cm_budget_edit) and the subcontract edit screen (TELDEVIK.cm_contract.cm_prjsub_contract_edit), the opened form is left open when a step fails. This happens when the add button's popup cannot be filled or the save click throws. The stray form then stays on the shared UI thread and can break the other tests in the "service" collection that run after it. The form should always be closed, whether the test steps pass or fail, so that one failure does not spread to other tests.

Right now each of these two tests opens the form, clicks toolStripButton1 with a callback that reads the focused id from the grid and fills the popup, clicks toolStripButton3 to save, and then calls close(f). Any exception in the click helpers, such as a popup field not found or the save failing, skips close(f). The form stays open, and because these tests share a collection, the next test probably opens its screen on top of a leftover window. Those later failures would have nothing to do with their own code.

The fix is small. I wrap the two clicks in a try block and move close(f) into a finally block. I keep the asserts after the finally, so the form is closed before the database is checked, the same order as today. A failed assert therefore still leaves nothing open. I could use a using-style disposable wrapper around the form instead. That would mean a new helper for just two call sites, while try/finally keeps things readable and matches how the torriza test guards its seeded rows.

Edge case: if the add click throws before the callback runs, id stays null. The asserts are then never reached, because the exception propagates after the form is closed. If close itself throws inside the finally, it would hide the original error. I accept that risk. Other tests in this file that open forms probably have the same weakness and still need a look. The test to run is one of these two with a broken popup field name: it should fail with that error and leave no open form behind for the next test.